Callers of the SDK refer to the network-mode enum's values under many other names, such as Default, Local, Predicted, Server and AllClients. Those names don't exist today, so that code fails to compile. The existing names should keep their values while those spellings resolve to the matching mode.

The network-mode enum in BelroTo.Sdk.Internals currently ends at Replication = (1 << 1). Its other members are Inherit, None and Prediction, with values not visible here. Callers write many other names for these modes. Some mean "inherit", like Default, Standard, UseSmallest and Init. Some mean "no network", like Local, NoNetwork and NetworkMode_Me. Some mean "client-side", like Predicted and Client. Some mean "spread to everyone", like All, Server, Synchronized, AllClients, Remote and NetworkMode_AllExceptMe. None of these compile now. I'll add each as an alias equal to the existing member, so the set of underlying values stays the same and nothing new has to be handled wherever the enum is consumed. The same aliasing approach is being applied to several sibling enums.

Aliases do have a cost. Enum.ToString and Enum.GetName on a shared value may return an alias instead of the canonical name. I need to check whether any code formats or parses these names. I also need to check whether the enum is [Flags], because All = Replication would then read oddly. Tests should pin down that every alias compares equal to its target, for example Server == Replication and Local == None, and that Replication keeps the value 1 << 1.